The chunk class uses names that hide what the code does. The visibility structure is held in a field called Tree and is handed out by an accessor called GetConnectivity. The growth cap computes a fill percentage but stores it in a variable called Border. A flag named ShouldBeBonus is also set when the chosen type is armored or weapon. The neighbor list is called Pairs, and the block argument to ClearBlock is called DamBlock. I want these renamed so they say what they hold, with the world code's callers updated, and no change in behaviour.

The chunk builds a VisibilityGraph from its region's bounding box and keeps it in a field called Tree. It adds each block to that graph when the block is set and removes it in ClearBlock. Outside the chunk, the graph is reached through GetConnectivity(). VoxelWorld calls Intersect on that result for sphere tests in three places. The field name suggests a tree, and the accessor name suggests connectivity, but the type is a visibility graph. So I'll call the field _visibility, which matches the underscore style of _blocks and _vertexBuffer. The accessor becomes GetVisibilityGraph(), which names the type it returns.

Because the accessor is public, renaming it breaks every caller. The three VoxelWorld call sites need the new name. I should also search the project for any other GetConnectivity references before I rename it. I considered keeping the old name as an alias, but that would just keep the confusing name alive. The callers are few, so a clean rename is better.

In the growth update, the code divides _activeBlocks.Count by 256f and multiplies by 100f. It truncates the result to an int and returns early if that is at or above the Growth setting. That value is a fill percentage, not a border, so I'll name it FillPercent and FillPercentRounded. The arithmetic and the >= comparison must stay exactly as they are. The flag ShouldBeBonus is set to true in four places: the bonus roll, the armored roll, the weapon roll, and the armored spread branch. Its real meaning is "a type has already been chosen for this position." It guards the later branches so each position is added to _blocksToCreate only once, with Reproducing as the fallback. TypeChosen says that. I need every read and write renamed together, including the early continue in the armored spread branch. Any one I miss would change which type a block spawns as, or add the same key to the dictionary twice.

GetNeighbors returns one position for each chunk face the block sits on. It checks LocalX, LocalY and LocalZ against 0 and against RenderSettings.BaseCount - 1. Those results are neighbors, not pairs, so the list becomes Neighbors. In ClearBlock the parameter DamBlock hints at damaged blocks, but the method clears any non-empty block. I'll call it Block, which matches the parameter name already used by the set path above it that indexes _blocks with Block.LocalX(). Block is also a type name in this file. In these lines the identifier is only used for member access such as Block.LocalX() and in calls like MarkNeighborsDirty(Block), so C# should resolve it to the parameter. I still need to confirm that it compiles.

In the other file, VoxelPosition has some redundant (float) casts on RenderSettings.Scale that are being dropped. If Scale is already a float, the results are unchanged. I'll check its declared type rather than assume it.

There is no behaviour to change here, so the test is that nothing moves. The existing growth, block removal and explosion or collision paths in VoxelWorld should behave the same. That means the same growth cutoff at the Growth threshold and the same spawn type for each roll. It also means the same blocks returned by Intersect through the renamed accessor, and the same neighbor positions for edge blocks. A compile of the whole project will catch any stale reference to the old accessor.